The private field in TemplateItemsControl that holds the most recently added template item is named `lwic`, an abbreviation whose meaning is unclear. Give it a descriptive name so that the reload and add-item logic is easier to read and maintain. Behaviour must stay exactly the same.

The control keeps a reference to the last TemplateItemControlItem it appended, in a private field called `lwic`. The reload path sets it to null before clearing `Items`, and the add path assigns it right after adding the new item. The comment on the reload path already calls it "the last item reference", but the name itself says nothing. I am renaming it to `lastItem` to match that wording. This is a pure rename with no change in logic: the null reset, the clearing order and the assignment after `Items.Add` all stay as they are.

Because the field is private, every use should be inside this class. I still need to search the class for any other use of `lwic` that I haven't updated yet, so the rename compiles cleanly. I also want to confirm that the other files changing alongside this one don't touch the field.

I am keeping the local `wic` and the public `currentTemplateItem` as they are. Renaming the public member would affect callers, so it belongs in a separate decision. No new test is needed. Existing behaviour should pin this down: a reload leaves no stale last item, and adding an item records it as the last one.